There is currently no way from the UI to write the four GSM identification parameters to the device in one go. Users need a single action that uploads them one after another, shows download progress, and locks the data tab while it runs.

The view model already has a timer-driven path for parameter transfers. DataDownloadTimer ticks, and each tick handles one parameter selected by PAR_Read_Index. The tick handler compares that index with PAR_Read_MaxIndex. Once the index reaches the limit, it hides the progress bar, re-enables the data tab and shows "Update Params Completed". Nothing stops the timer at that point, though, and execution falls through into the switch on PAR_Read_Index. I'm fixing the tick handler so the finished branch stops DataDownloadTimer and returns. The new command should then reuse this machinery rather than write the four parameters synchronously, which would freeze the UI. It resets PAR_Read_Index to 0, sets PAR_Read_MaxIndex to 4, shows DownloadBarVis, disables DataTabEnabled and starts the timer. It follows the lazy RelayCommand pattern used by the neighbouring commands.

The contact classes' string fields currently start as null. I'm initialising them to empty strings so that building the uploaded values probably can't hit a null. A test should check three things: exactly four writes happen, the timer stops, and the completion message appears only once.